Assigning a cached wrapper object back to the same property it came from, such as a distribution at an index or the distribution correlations matrix, disposes that object and then stores it. It is left dead. Reassigning the same instance should keep it alive and usable. Separately, the DistCorrelations setter should pass the engine the underlying COM object, not the wrapper.

Today each of these setters disposes whatever is cached before storing the new value. The distribution indexer disposes _Distributions[Index] when the key exists. The DistCorrelations setter disposes _DistCorrelations. Neither checks whether the incoming value is the same object. So a caller doing something like x.DistCorrelations = x.DistCorrelations ends up with a disposed wrapper stored as the live cache. The sibling setters Percentiles and AllTrials in another file have the same pattern and get the same fix. Separately, DistCorrelations hands the wrapper itself to SetProperty, while the other setters pass value.ComClass, so I align it with them.

I guard the dispose with ReferenceEquals so that only an actual replacement is disposed. Null throws at value.ComClass in the DistCorrelations, Percentiles and AllTrials setters after the old object is cleared. I leave that unchanged. Tests should assign the same instance and confirm it is still usable. They should also assign a different instance and confirm the old one is disposed.